The data-access parameter classes expose their stored-procedure parameter sets through Java-style getter methods such as get_up_Store_CommonUsers_update_Para(). Every such builder across the DA layer should instead be an ordinary C# read-only property named after the stored procedure it feeds, so callers read it like any other member. This makes the layer idiomatic and consistent. The parameters each set contains, their order, and the existing null-return and exception behaviour must stay exactly as they are.

In this class there are four parameterless methods, each with a get_ prefix, that build a fresh SqlParameter array. The insert and update builders return null when Common.PostID trims to empty. The reset-password builder has no such check, so an empty or non-numeric PostID makes int.Parse throw. The postname builder just wraps the postname field. I want each one to become a get-only property whose name drops the prefix. The body moves unchanged into the getter: the same guards, the same early null return, the same array order. The fix is mechanical, with an extra closing brace for the accessor block. I prefer this to a cached form because the getters must still rebuild the array and call Common.GetMacAddress() on every read, just as the methods do now.

Because the method names go away, every call site has to drop the parentheses and the get_ prefix. This probably touches the business or UI layer, and I still need to find those callers. The same conversion applies across the sibling DA classes so the naming stays uniform. A test should read each property twice and confirm it returns a new array each time. It should also confirm null is still returned for a blank PostID where a guard exists, and that int.Parse still throws where no guard exists.